The byte-encoding routine in this oracle.sql character set class uses throwaway local names like `text`, `num` and `array`. These make it hard to tell what each value means when reading or debugging the code. The locals should have descriptive names and the comment should match them. Behaviour, including the "destination too small" exception, must stay exactly the same.

In `encode`, the first loop shifts `i` up in steps of 8 while `ch` has higher nonzero bytes, stopping at 24. It counts those bytes in `num`, and `CharacterSet.need` reserves that many. The second loop then writes bytes highest first into `buffer.bytes`, which is held in a local called `array`. Elsewhere, the exception message is built in a local called `text` before throwing `SQLException`. None of these names says what the value is. The leading comment even has to explain that `num` is the reserved count. I'm renaming them to `byteCount`, `bytes` and `message`, and updating the comment so it refers to `byteCount`.

This is a pure rename. I'm leaving the `(short)` casts, the position/current/writeAt bookkeeping and the loop bounds untouched, so there is no risk of changing output. Tidying those would be a separate step. Everything touched is local, so nothing outside the method needs to change. Existing tests should still pass. A useful check is that one-, two-, three- and four-byte values of `ch` give the same bytes in the same order, highest first, and that a destination that is too small still throws with the same message.